Menu entries and the tools of the post and reply viewers each keep their own copy of the same text and picture key handling: storing the language key and picture key, re-reading the text when the key is reassigned, and raising change notices. Whenever that behaviour needs adjusting it must be done twice, and the two copies can drift apart, so that after a language switch one kind of item refreshes and the other does not. Both should share a single implementation. Menu entries also carry the panel they open, which appears to be unused and should go.

Right now MenuItem and ToolItem both derive directly from ViewModelBase, and each holds private _tKey and _pKey fields with TKey and PKey properties plus a Text property that returns ItemText.Of(_tKey). In ToolItem, setting TKey raises change notices for TKey and Text, and setting PKey raises one for PKey. The matching TKey setter in MenuItem should be the same, which I'll confirm as I merge them. MenuItem adds Command, an unread count and a Target object with a private setter. Target is assigned in the constructor and in the method that reassigns TKey, PKey and Command.

The duplication is the real problem. Both classes implement the same contract of "language key plus picture key, text re-read on assignment", and nothing keeps the copies aligned. I'll move the fields, the two properties and Text into an abstract base class that takes tKey and pKey through a protected constructor. MenuItem keeps Command and the unread count. ToolItem keeps IsEnabled and its PostTool and SubjTool interfaces. An interface would not help here, since the point is to share the setter bodies and the notices, not just the shape.

I also plan to drop Target. I need to search the project for readers of MenuItem.Target, probably in bindings or navigation code, before removing it. To avoid touching every caller now, the constructor and the reassigning method keep their target parameter and simply ignore it, just as the flag argument is already ignored. Callers should keep compiling, except anything that reads Target, and those have to be changed. XAML bindings to Text, TKey and PKey should still resolve, because the property names and their public types stay the same. Anything that switches on the concrete type still needs a look.

A test should pin down that for both MenuItem and ToolItem, assigning TKey raises PropertyChanged for TKey and for Text, and that Text then returns ItemText.Of for the new key. It should check that assigning PKey raises a notice for PKey only. It should confirm that MenuItem's reassigning method still updates TKey, PKey and Command, and that ToolItem.IsEnabled still defaults to true.